The channel grid's column count is hard-coded as 4 in several places: the rectangle array size, the row-height measuring loop and the print loop. This is true even though the class already declares a column count constant. Changing or adding a column means hunting down every literal. The column count should be defined in exactly one place.

The class declares `private const int ncol = 4` alongside `colWidth` (four entries), yet `rr` is allocated with a literal 4. The loop that measures `source[i]` to find `colMaxHeight` runs to a literal 4, and so does the print loop that copies `rr[j]` and sets its height to `row_height`. The values agree today, so nothing is broken. The risk is drift: if someone bumps `ncol` or adds a width, these literals silently stay at 4. The result would be truncated columns or an index out of range on `rr` or `colWidth`.

I will replace each literal with `ncol`. C# allows a const field to be used in another field's initializer even when it is declared below it, so `rr` can be sized by `ncol` without reordering. `colWidth` stays an explicit list. Its length must still match `ncol`, and I should check other code for any remaining hard-coded 4s tied to columns. Behaviour is unchanged, so a regression check on measuring and printing four columns is enough.